Several log and status messages in the task node code are built by formatting a string and then passing the already-finished text through string.Format a second time. Whenever the inserted values contain curly braces, for example in a step description or a result or logging directory path, the second pass can throw a FormatException. A logging call then becomes a failure in the execution step. Messages should be built in one pass. Any characters in descriptions, paths or numbers should appear in the output as they are, and the text of each message should stay the same.

In this worker code several messages get formatted twice. The copy-progress text in the data copy path, the execution step summaries in the step-logging helper, and the message in LogExceptionExecutionStep all call the project's string extension Format on a template. The result of that call is then passed as the sole argument to string.Format. MoveResult and MoveLogs build their message by concatenating the source and destination directories into a literal, and that too goes through string.Format. The crash error passed to AddTaskError is a constant literal that is also wrapped in string.Format.

Calling string.Format with one argument and no extra parameters treats that argument as a composite format string. For the constant literal and for messages whose inserted values hold no braces, the outer call returns the text unchanged, so today it is only wasted work. The problem comes when the first pass puts text containing "{" or "}" into the string. A step description, a ResultDirectory, a LoggingDirectory or a TargetDir could contain braces, and then the outer string.Format tries to parse them as placeholders. It throws a FormatException or, in odd cases, produces mangled text. In LogExceptionExecutionStep that would replace the exception being logged with a new one. In MoveResult and MoveLogs it would abort the move before any file is touched. In the step summary it would break reporting of a step that may have succeeded.

The fix is to drop the outer string.Format in each of these places and keep the inner expression as it is. The extension Format call, or the plain concatenation, already gives the final text. I thought about keeping string.Format and switching the concatenated paths to real placeholders, which would also be correct. But the code already uses the Format extension on template literals throughout, so that is the existing style. The Format calls that take arguments stay. For the concatenation cases the plainest fix is just to assign the concatenated string. That removes the parse step completely instead of escaping around it. For the constant crash message, passing the literal directly is enough.

Message text must not change. None of the templates contain doubled braces such as "{{", which the outer pass would have collapsed, and the concatenated literals contain no braces. So for inputs without braces the output should come out the same as before, and log consumers or tests matching on these strings are unaffected. Numbers formatted with "F02" contain no braces either. Where a value does contain braces, the new output shows it as is rather than throwing. That is the intended change in behaviour.

The same double-formatting pattern may exist elsewhere in the file or the project. I will search for string.Format calls with a single argument that is itself the result of Format or a concatenation. I am limiting this change to the occurrences I have identified. The other log calls nearby, such as the proc_exit_code error, already use the extension alone and need no change.

A test should run the step-logging helper and LogExceptionExecutionStep with a step description containing braces, for example "copy {x}". It should assert that no exception is thrown and that the logged message contains the description as given. A similar test for MoveResult and MoveLogs should use directory names containing braces and check that the verbose message holds the full source and destination paths. A regression check with ordinary inputs should confirm that the progress text still reads like "1.00MB of 2.00MB @ 0.50MB/s" in the form the template defines.